The loop-normal computation in the CyOpenSolid face code is hard to read and review. Its accumulators and temporaries have meaningless numbered names such as num7, num6, num5, num14, num12 and num15, so a reader cannot tell which sum is the X, Y or Z component of the normal, or which value belongs to the current vertex and which to the next. I'd like these locals to have descriptive names so the polygon-normal logic can be checked and maintained. Behaviour must stay exactly the same.

The code builds a polygon normal with Newell's method over loops[0].vertices. For each vertex it pairs `local` with the next vertex `local2`, found at (index + offset) % length, so the last vertex wraps back to vertex 0. It adds (y − nextY)·(z + currentZ) to one sum, (currentZ − nextZ)·(nextX + currentX) to the second and (currentX − nextX)·(nextY + currentY) to the third. Then it normalizes by the square root of the squared sums. It keeps +Z when that length is below 1E-08. The SetValues call passes num7, num6, num5 in that order, so num7 is X, num6 is Y and num5 is Z. Under the current names that mapping is easy to get wrong.

I'll only rename locals. num7, num6 and num5 become normalX, normalY and normalZ. num4 becomes nextOffset. num14, num12 and num15 become nextY, currentZ and currentX. I won't restructure the loop. I won't drop the second `ref` into the same array element. I won't reorder the terms inside Sqrt, even though the order reads oddly as Y, X, Z. Changing the evaluation order of floating-point sums could change the low bits, and this change should be purely cosmetic. The short names y, x and z, which mean current y and next z and x, stay as they are so the edit stays small. The names I pick must not collide with y, x, z, s, idx or other locals later in the method. That part of the method still needs a look.

No other file should need changes, since these are all method-local. A test should pin the normal for a known counter-clockwise square in the XY plane, expecting +Z, and for a tilted quad. It should also cover the degenerate fallback for collinear points and for fewer than 3 vertices. The results should match bit-for-bit before and after the rename.